The test fixture's ledger setup writes its startup file into the folder the program starts from, not into the fixture's own folder. Tests cannot find or read that file, and runs can leave stray files behind. The file should land in the fixture's folder so that tests can check it and use it to start the program.

Right now the fixture calls PrepareConfige, then GeneralSetup.LoadWithoutFileStartup, shows frmInsertUpdateDataBase, sets CTLDataBaseProperties.Lock and calls InsertStartupXmlFile. LoadWithoutFileStartup appears to empty the stored startup path, so InsertStartupXmlFile probably falls back to the program's start folder. That puts the file outside _folder, where tests cannot reliably locate it. I will call ManageApp.SetStartupFilePath with startup.xml under _folder immediately after LoadWithoutFileStartup. Setting it earlier would be wiped out by that call. I considered moving the file after it is written, but pointing the path first keeps the setup untouched.

I also want to expose a StartupFile property that builds the same path, so tests can use it. One test should read the file and check it names the ledger's CTL and shows the connection as true. It should then set the path back, rerun PrepareConfige, and assert that the connection and server match the fixture, as Acc's own start does.